The attachment test only exercises the attachments popup (Attachments.aspx with type=2 for a project). The same upload control also appears on the task card (TaskDetails.aspx), and that path has no coverage, so a regression there would go unnoticed. I want the test to cover both places. In each, it should upload a file, see it listed, download it with the right contents, and delete it. It should also check the list on a fresh page load, not only the page the upload returns.

The current test creates a project and builds the popup URL. It posts a file through the Uploader control and asserts the file name on the page the upload returns. It then finds the second `__doPostBack` target under `Uploader$dgFiles`, which is the download link, and checks the body it returns. Last, it deletes the file by swapping `ctl01$ctl01` for `ctl01$ctl00` in that target and confirms the name is gone. All of this is tied to one URL and one file name, so the task card, which hosts the same control, is never checked.

I'll pull the body into a helper that takes the URL and file name, and call it twice: once for the popup, and once for `TaskDetails.aspx` with a task made via `NewItem("task", ..., pid)`. Each call gets its own file name so the list assertions can't be satisfied by the other upload. I'm not writing a separate test per page because the steps are identical. I'm also not passing page-specific control names, because both pages appear to name the control `Uploader`. That is probably true but still needs a look.

I'll ignore the upload response and do a fresh `b.Get` before checking the listing. That proves the file persists and gives a clean page for the download postback. The extra listing check between download and delete becomes redundant. The regex match index and the `ctl01` swap assume the same grid layout on the task card. If that rendering differs, this is where the test will fail first.